In the INI-reading helpers that load printer settings, the two methods that read alert entries and firmware/driver/software update details name their `ref PrinterInforINI` parameter `obj01`. That name says nothing about what the object is, so the code is harder to read and review. The parameter should have a name that clearly shows it is the printer information being filled in. The XML doc comments should match the new name. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetAlertINI` and `GetUpdateInfor` each take a `ref PrinterInforINI obj01`, along with `name` and `tempFile`. `GetAlertINI` builds up a list of alerts and assigns it to `obj01.AlertINI`. `GetUpdateInfor` reads `vendorDLL` through `BRATEVEXUtility.ReadFileINI`. If that value is not empty, it goes into `obj01.vendorDLL`. It also splits a non-empty firmware version list on ';' and adds each item to `obj01.firmwareVersionNameList`, then assigns the collected modules to `obj01.Modules`. The name `obj01` gives no hint that this is the printer record being filled in, so I rename it to `objPrinter` and update the `<param>` tags to match.

A parameter rename is local to each method. Callers pass these arguments by position with `ref`, so they probably need no change, but a named-argument call using `obj01:` would break. Both methods are private static, so any caller has to be in this same class, and I still need to search there for `obj01:`. I could also rename every `obj01` across the class in one pass. I limit it to these two methods and their docs so the change stays small and easy to review. Other methods that use the same naming can be cleaned up later.

The field names on `PrinterInforINI` and the `ref` semantics stay the same, so the object the caller gets back is unchanged. Nothing new needs testing. A build that compiles, plus the existing INI-loading tests (alerts, vendor DLL, the split firmware list, and modules still filled in for a sample file), is enough to confirm nothing changed.